In the reservation view, the command for showing details of a reservation row does nothing: GetInformations has an empty body, so clicking it gives no feedback. Users need to see the detail of the selected row, for example its related pallets, in a dialog without leaving the reservation screen. This matters for checking what a row actually reserves.

GetInformations(ReservationRowItemWrapper param) is wired up as an async handler but is empty, so the info action on a row is a no-op. The view model already holds Reservation and a _getPallets dependency, and a ReservationRowDetail user control with a ReservationRowDetailViewModel exists in the Sections namespaces. I can construct the detail view model from the row, the parent reservation and _getPallets, and show it in a dialog. The file already pulls in MahApps dialogs, but I'll use MaterialDesign's DialogHost.Show with the "ReservationLoadDetail" identifier. That is probably a host declared in the reservation view, which I still need to confirm. If no host with that name is present, Show throws at runtime.

The detail view model is disposable, so I dispose it in the closing event handler. That handler runs however the dialog is dismissed, so nothing stays subscribed after close. I need the using directives for the control, the view model namespace and MaterialDesignThemes.Wpf. A test should check that invoking the command opens the dialog for the given row, and that the view model is disposed when the dialog closes.